The joint-limit setters use local variable names that are unclear abbreviations, such as newSjl in the character joint high-twist setter. Readers have to stop and decode them. The locals should have plain, descriptive names that match across the sibling joint classes, with no change in behavior.

SetCharacterJointSoftJointLimit reads characterJoint.highTwistLimit into a local UnityEngine.SoftJointLimit named newSjl. It copies Bounciness, Damper, Limit and Spring from the Galnenix.SoftJointLimit argument, then writes the struct back to the joint. The logic is correct. The name is the problem: "newSjl" says little, and it suggests a fresh struct when the code is really editing a copy of the joint's current limit. I'll rename it to limit. The sibling setters get the same treatment: newFlk in the configurable joint angular Z setter, and joints in the hinge limits trigger, which actually holds limits and not joints. All of them then read alike.

Renaming a method-local in C# changes nothing outside the method. The struct-copy-and-write-back pattern must stay intact, because assigning fields on the copy without writing it back would silently do nothing. The existing comment about writing the copy back stays. The four field assignments and the final assignment all need to use the new name.

A test should confirm that highTwistLimit reflects all four fields after the call.